The master-tool event-log builders in the DbChange area still reach into ToolControlSystem.MachineControlLoader for the root location id and for formatting "was/is" change text. That ties the operations layer to the machine-control loader for what is only shared event-log plumbing, and it forces long, fully qualified names in every builder. I want these builders, and their sibling files, to use the event-log helpers available within ToolControlOperations, so the loader dependency is gone. The event records they produce must stay exactly the same, including parent source id and Data text.

Each builder in this file returns a new event record. It sets an Action from LogActions, an EventTime that falls back to DateTime.UtcNow, and the employee id. ParentSourceID comes from ToolControlSystem.MachineControlLoader.EventLog.ROOT_LOCATION_ID. DataType is EventLogDataTypes.MasterTool and DataIDIs is the master tool id. Data is either the maintenance type's custom text or the result of ToolControlSystem.MachineControlLoader.EventLog.FormatDataFieldForChangeWithLabel applied to that text with a was/is pair. The pairs are days, maintenance cycles, times issued and uses, across the overdue, initial overdue and warning variants. The sibling master-tool files do the same, and one also calls FormatDataFieldForChange.

The full qualification is there for a reason. These classes live in the namespace ToolControlOperations.EventLog.DbChange, so a bare EventLog would normally bind to the enclosing ToolControlOperations.EventLog namespace, not to a type. Today the type these builders take these members from sits in the MachineControlLoader namespace. The goal is to cut that dependency and use event-log helpers that belong to the operations side.

I plan to refer to the helpers by the short name EventLog and rely on C# name lookup. If a type named EventLog is declared in ToolControlOperations.EventLog.DbChange or ToolControlOperations.EventLog, the compiler finds it before it reaches the namespace of the same name one level up. I still need to confirm that such a type exists and exposes ROOT_LOCATION_ID, FormatDataFieldForChange and FormatDataFieldForChangeWithLabel with matching signatures. If it doesn't, the short name resolves to the namespace and the build fails with a namespace-used-as-type error. That failure is loud, which is fine. I considered a using alias, and I considered keeping the full qualification but pointing it at the new location. The plain short name reads best once the type sits in the right namespace, so I prefer it, provided the lookup is unambiguous.

The real risk is behavioural, not syntactic. ROOT_LOCATION_ID has to carry the same value as before, or new master-tool events get a different parent source than existing rows and any query that groups by parent breaks. The formatting helpers must produce identical strings for the same label and was/is values, including how nulls or equal values are rendered. Otherwise the Data column changes shape between old and new entries. I should compare both helpers against the loader's versions instead of assuming they match.

Beyond this file, the sibling DbChange files need the same switch. Their now-unneeded using ToolControlSystem.MachineControlLoader directives should go, and in those files that import would probably make a bare EventLog ambiguous or bind it wrongly. The FoamFiles code drops a ToolControlSystem.Shared import that appears to be unused there. Once nothing in the project references the loader, the project reference itself probably still needs a look. Other callers elsewhere may still use the loader's EventLog, and that is fine.

A test should build each master-tool maintenance, certification and tool event, once with a fixed eventTime and once without it. It should assert ParentSourceID equals the established root location id, DataType is MasterTool and DataIDIs is the passed id. For the change variants it should check the Data string against a known expected format for a sample label and was/is pair. That pins both the constant and the formatting, so a drift in either shows up at once.